Several places in the Scan2Config code spell out fully qualified type names, such as System.IO.StringReader, System.Windows.Markup.XamlReader, System.Windows.Controls.PrintDialog and ZXing.BarcodeFormat. This happens even where shorter names would resolve. The noise makes the code harder to read and inconsistent. Simplify these references without changing behaviour.

In the print preview code, the window XAML is read through a System.IO.StringReader and parsed with System.Windows.Markup.XamlReader.Load. The rest of that block, apart from System.Security.SecurityElement, already uses short names like XmlTextReader, Window, LogicalTreeHelper and DocumentViewer. Other files do the same thing: System.Windows.Controls.TextBox, System.Windows.HorizontalAlignment, ZXing.BarcodeFormat, System.Exception and Scan2Config.Utility.Scan2ConfigSettings. I want these written as plain type names so each file reads consistently.

Shortening a name only works if the matching namespace is imported and nothing else claims the same short name. In this file that means checking the using directives for System.IO and System.Windows.Markup, and adding them if they are missing. XamlReader is the name to watch for collisions, so I have to confirm that no other imported namespace exposes a type by that name. The same check applies elsewhere: PrintDialog could be confused with a WinForms type, and HorizontalAlignment, Image and BarcodeFormat could also collide. This is purely a naming cleanup. A clean build plus a manual open of the print preview window is enough to confirm it.